The generic helper that calls the API with a bearer token always sends a GET and drops the request body, whatever method and data the caller passes. Callers that need to post, put or delete with a payload silently do the wrong thing. It should honour both.

Today the helper sets the bearer token, builds the address from tokenService.ApiUrl, "api/$" and the given url, and then calls client.GetAsync. It ignores its method and data parameters entirely. Any caller asking for a write operation therefore sends a bodiless GET, and probably gets back a non-2xx status. The existing handling then throws a plain Exception, or it hits some unrelated read endpoint.

I'll build an HttpRequestMessage whose HttpMethod comes from method.ToString().ToUpperInvariant(), so a name like "Post" becomes "POST". I'll send it with SendAsync. The other option is to branch per verb into PostAsync, PutAsync and so on, but that duplicates the call for each verb and still needs special handling for delete with a body. When data is non-null, it goes in as UTF-8 JSON through JsonConvert, the same serializer used elsewhere. When it is null, no content is attached, so plain GETs behave as before. Status handling is unchanged, so callers still get a T only on 2xx. A test should check that a POST or PUT reaches the server with that verb and the JSON body, and that a GET without data carries no content. I still need to check that every caller passes the method it actually means, now that the method takes effect.